The codebase is full of casts that convert a value to the type it already has, or to a type it would convert to anyway, such as a team id cast to long before a team lookup or a uint dungeon template id cast to uint. They clutter the code, trip code-analysis warnings, and make it hard to spot the casts that really narrow or change a value. They should be removed wherever they are redundant, with no change in behaviour.

In this class, three team error-handling branches look up a team with GetTeam((long)p.team_id), then find the failing member through GetMemberById(p.err_role). PremiseNotEnough takes tid as a uint and still casts it to uint before calling GetDungeonConfig. The second cast is plainly an identity conversion. The first is probably one too, or at most a lossless widening the compiler would do anyway. I still need to check the declared type of team_id in the protocol data: if it were something like ulong, dropping the cast would not compile. I also need to confirm that neither GetTeam nor GetDungeonConfig has another overload that a bare argument could bind to, since that is the one way removing a redundant cast could quietly change behaviour.

I would rather delete these casts than silence the analyzer rule. A suppression keeps the noise and hides the next cast that actually narrows a value. The same cleanup reaches other classes: UEDungeon, the mail protocol handlers and UEHostPlayer, among others. I keep casts that do real work, such as the enum cast on shadowLvl and the ELSEPLAYER_TEAMSTATE comparison. Nothing else should change. The check is that everything builds cleanly, and that the team error paths still find the member and PremiseNotEnough still reads the same dungeon config for a given tid.